The POS "change box" action reads box data the wrong way round. The item window's box tab saves the piece item (the box-type item) with a row listing its pack and how many pieces the pack holds. So when a cashier scans a pack and asks to swap it to pieces, the lookup fails or picks the wrong item. The swap should follow the stored layout: a pack line becomes its pieces, and a piece line becomes whole packs.

ChangeBox now treats the selected code as a box item. It calls FindBoxMembers(code) to find the piece it holds, through MemberItem, and multiplies by MemberQty. Otherwise it calls FindBoxOf(code) to find a box holding the piece, and divides. That assumes the box item is the row owner and the piece is the member. The box tab stores it the other way: the box-type item (I0105) is the piece and owns the row, MemberItem is its pack, and MemberQty is the number of pieces per pack. With real data a scanned pack never matches as a row owner, so the swap goes the wrong way or throws "The quantity does not fill whole boxes."

I am swapping the two lookups rather than changing what they query. When FindBoxOf(code) returns a row, the selected line is a pack. It becomes pack.Item_CODE, the piece, with the quantity multiplied by MemberQty. Otherwise FindBoxMembers(code) gives the piece's pack. There the existing checks stay: a zero per-pack count, or a quantity that does not fill whole packs, throws, and the target becomes box.MemberItem. The doc comments on both store methods should describe packs this way. The test should build the data the way the box tab does: a plain pack, a piece of type I0105 listing that pack with 6, and a kit that must still throw. Scanning the pack and running action 100562 should give the piece with quantity 6.